Many event handlers on the main form still carry designer default names such as button3_Click, button2_Click, checkBox1_CheckedChanged, comboBox1_SelectedIndexChanged and textBox1_MouseLeave. The controls themselves have since been given meaningful names such as BtDown, BtLeft, ChBIP2, connection and TbBconfig. Rename the handlers after their controls so the code is readable, without changing any behaviour.

In this file the TreeNode drop handler resets subnahorudolu, nahorudolu and dostran and then calls button3_Click to redraw the display. CbType_SelectedIndexChanged forwards to comboBox1_SelectedIndexChanged, which reacts to connection.Text being "TCP" or "RTU". Nothing in those names says which control they belong to. Readers have to look up the designer wiring to learn that button3 is BtDown and comboBox1 is the connection combo. The fix is a pure rename to the ControlName_Event pattern, using the existing control names. I'm not adding wrapper methods or extracting a shared "redraw" helper, because that would change structure beyond what's asked.

The rename is only safe if every reference moves together. That covers the method declarations spread across several partial-class files, the direct calls like button3_Click(sender, e) from the drop, delete and load paths, the designer's event subscriptions, and the comments that mention the old names. The designer hooks connection.SelectedIndexChanged to both the renamed handler and ChangeItem, and both subscriptions need to stay. A successful build is the main check. A quick manual pass should confirm that each button, checkbox and the combo still fire their handler.